The frame-time smoothing step stores its blended delta in a temporary and then immediately copies it into `lastDeltaTime`, which adds noise to code that is already dense. Tidy this so the smoothing reads more directly, with timing behaviour staying exactly the same.

Right now the method orders `lastFrameTimes` by ticks, skips 2, averages the next 7, and blends that average with the previous `lastDeltaTime` using `SmoothWeight`. It puts the result in a local `smoothDelta` and then assigns that to `lastDeltaTime`. The local adds nothing. The blend reads the old `lastDeltaTime` on its right-hand side before the assignment, so writing the result straight into the field gives the same value.

I'll make that direct assignment and drop the local. Before removing `smoothDelta`, I need to check that nothing later in the method, such as the debt correction described in the next comment, still reads it. Any such use should become `lastDeltaTime`, which holds the same value. This is a pure refactor, so existing timing tests are what count. A useful check is that a fixed sequence of frame times produces identical `lastDeltaTime` values before and after, including the very first frames.